In the bonus-scene setup code of the uniswf MonoBehaviour, every branch that resets the skater model's horizontal scale does it in a roundabout way. It declares a throwaway integer set to 1 and an unused float, then chain-assigns through both into the scale vector's x component. This repeats across more than a dozen branches. It adds noise, probably draws unused-variable warnings, and makes a simple "face forward" reset hard to read. Each branch should plainly set the model's x scale to 1, with exactly the same behaviour as now.

In the bonus selection logic, each case positions the skater, sometimes sets its rotation and velocity, and then resets the model's facing. It does that by copying skaterval.SkaterModel.transform.localScale into a local vec3, setting vec3.x, and writing the vector back. The x value comes from an integer local (itz, ix, itx or ity) set to 1. It is pushed through a chain assignment into a float x that is never read again before landing in vec3.x. The net effect is only that the x scale becomes 1.0.

Nothing is broken. The need is clarity. Two locals per branch exist only to carry the constant 1, and the float x is written and never used. The compiler likely warns about that, and anyone reading has to trace the chain to confirm nothing else happens. Since the same shape repeats in every branch, the noise multiplies.

I'll replace each chain with a direct assignment of 1 to vec3.x and drop the integer and float locals. I considered going further with a shared helper that sets the x scale, or collapsing the copy-modify-write into one statement. But localScale is a struct-valued property, so some copy-modify-write has to happen anyway. A helper would also change the structure of many branches and widen the review, while this is meant to be a pure cleanup. Keeping the vec3 read and write-back as they are keeps each branch recognisable and the change easy to verify.

On edge cases, the integer-to-float conversion of 1 is exact, so assigning the literal 1 gives the identical 1.0f. The y and z components still come from the current localScale and go back unchanged, as they do today. Ordering relative to the other statements stays the same. In some branches the scale reset sits between a position write and a velocity write, and it stays there. Each declared name is scoped to its own branch block, which is why the same names recur without clashing. Removing them cannot cause a clash elsewhere, but I should check that no later statement in any branch reads x or the integer local. From the surrounding lines it looks like nothing does.

Nothing outside these branches should need to change, since the locals never escape. I'll still skim the rest of the method for other copies of the same pattern that fall outside the cases I'm editing. If any exist, tidying them the same way would keep the code consistent.

Because behaviour is meant to be identical, a test should pin down that entering each bonus scenario leaves SkaterModel.transform.localScale with x equal to 1. It should also check that y and z are whatever they were before, including when x started at -1, the mirrored facing this reset presumably undoes. A play-mode test driving a few representative bonus indices and checking the scale, plus the existing position and velocity expectations, would catch any slip. Beyond that, a clean compile with the unused-variable warnings gone is the main signal.